On the vaults settings page, the per-vault action buttons on each card (including the danger-styled ones) do not reliably reach their commands on the page's Settings object. Clicking one should run the shared Settings command for the clicked vault, so these actions need to work.

Each card's DataContext is its vault row, so the button's Command is bound to "DataContext.Settings." plus the command name, resolved through an element named "Root" via ElementName. When the cards are built in code, that name lookup probably doesn't resolve: the buttons live in generated templates or name scopes that don't include the page's "Root", so the binding silently fails and the button stays unbound. Instead of relying on a name being registered in the right scope, I'll walk up the visual tree with a FindAncestor RelativeSource whose AncestorType is SettingsVaultsPage. That reaches the same page regardless of name scopes. The empty binding for CommandParameter stays as it is, so the card's own row is still passed.

The comment should now say the command is resolved through the page rather than through an element called "Root". The caveat remains that command names are plain strings, so a rename in Settings won't be caught at compile time. This binding only resolves once the card is attached under the page. A test should render the page with at least one vault and check that a card's button has a non-null Command that runs with that vault's row as its parameter.